The test project has a test that checks the status windows' dock layout by saving a DockPanel to XML and loading it into a second panel. It uses a persist-string callback written inside the test. That checks the docking library and the test's own lambda, not the application's save-on-exit and restore-at-start. Its pixel-exact rectangle checks across two forms are also fragile. I want this isolated test gone, so the suite only holds tests of what the application itself does.

The test builds two sets of the four status windows. It hosts the event-status window docked left and puts the status-bytes window below it at 0.4. The wait-event window goes on the right, and the warning window goes above that at 0.3 with HideOnClose set, then closes. It saves with SaveAsXml to a temp file and reloads into a fresh DockPanel. The callback there matches type names to the second set. It then asserts four things: the callback was asked for all four type names, the first three windows are visible at identical client rectangles, the warning window is hidden, and the panes keep their relative order.

The comment says the layout is saved on exit and rebuilt at start through a callback. But the callback here is the test's own `First(w => w.GetType().ToString() == persistString)`, not the application's. A change to the real restore code would go unnoticed, and a library or DPI quirk could break the exact rectangle equality without any app fault. Rewriting it around the real callback would mean starting the main form, like the other form-level tests that use Start and Pump. I don't want to fold that into this cleanup. I also still need to check whether layout restore is covered by a test that drives the application.

Removing it also drops its leak: File.Delete sits outside a finally, so a failed assertion leaves the temp file behind. Afterwards I need to check whether Path, File, List, Linq and the DockPanel/ToolWindow types are still used by the remaining tests, and whether the Host helper still has a caller. Any directive or helper left unused should go too. Nothing new has to be pinned down here. The rest of the file just has to build and pass unchanged.